The BS index on the cephalometric model is sometimes wrong after ANS, PNS, Go or Gn is moved. It appears to be computed from the previous position of the palatal-mandibular bisector rather than the current one. After any of these landmarks changes, the BS index should always reflect the current geometry, so measurements shown to users can be trusted.

Right now OnBsIndexChanged listens to the PalatalMandibularIntersect supplement landmark, plus A and B directly. That intersect is recomputed inside OnPalatalMandibularIntersectChanged, and the bisector point is probably assigned after it there. So when the intersect raises PropertyChanged, OnBsIndexChanged runs straight away and projects A and B onto a line whose bisector end is still stale. The result lags one update behind. The handler's own doc comment says it must run after OnPalatalMandibularIntersectChanged, but subscribing to the intersect does not guarantee that ordering.

The least invasive fix is to subscribe to PalatalMandibularBisectPt instead. Since it is set last, its change notification fires only once both points are current. I'd rather not reorder the assignments or call OnBsIndexChanged explicitly from the intersect handler, because that couples the two handlers more tightly. I need to confirm that the bisector point really is assigned last, and that its change notification actually fires whenever the intersect moves. Otherwise an update could be missed. The comments need updating to match. The coincident-points case still gives a zero vector and NaN positions.

A test should move each of ANS, PNS, Go and Gn and check that the BS index equals a fresh computation from the current points.